Right-clicking an annotated text box in WPF does not open our undo/redo context menu. The handler is attached to the element's MouseRightButtonDown, but the text box marks the mouse-down as handled before it bubbles up, so our code never runs. Even when it does run, WPF's built-in text box menu (cut/copy/paste) still shows up, which it did not in Silverlight. Right-click should reliably open only our menu. When the adorner is torn down, the text box should get its normal menu back.

The adorner subscribes OnElementMouseRightButtonDown to the adorned element's bubbling MouseRightButtonDown. That handler sets _opening and _isOpen, marks the event handled, and positions the menu from e.GetPosition(this.AdornedElement). The comment there assumes that handling the event suppresses the default context menu, which was true in Silverlight. In WPF a TextBox handles the mouse-down itself, so the bubbling event never reaches us. Also, handling the button-down does not stop WPF from opening the text box's ContextMenu later.

I'll subscribe to PreviewMouseRightButtonDown instead. The tunnelling event reaches the adorned element before the text box consumes it, and the teardown code has to unsubscribe from that same event. Setting e.Handled there still keeps the text box from acting on the click, for example moving the caret. To stop WPF's own menu, I'll set a local null ContextMenu on _textBox at the point where the text box is found and its Tag is given an UndoContainer. I'll only do that when _menu is not null, so a text box without our menu keeps its default one. On teardown I'll call ClearValue(FrameworkElement.ContextMenuProperty) rather than assigning null, so any style or inherited value comes back. That clear must also be guarded on _menu and must run before _menu is set to null. I'll update the old Silverlight comment so it no longer claims that handling the event suppresses the menu.

A test should check three things. A right-click on the annotated text box opens our menu and not the built-in one. A text box without our menu still shows its default one. After detaching, the text box's ContextMenu is no longer locally set to null.